The Payment class is a plain data holder, but it carries a long list of unused using directives, among them Windows Forms and several EZ namespaces. It also has an empty constructor whose only content is a leftover "GEN-TODO" note, and it has no description. It should depend only on what it uses and say plainly what it represents, so readers stop guessing what is still unfinished.

Today Payment holds an Amount, a Credit of type CreditTrans and a short Currency, plus whatever further properties follow. Its constructor is empty except for a "GEN-TODO" comment. That marker suggests initialization work that never happened, but an empty public parameterless constructor is exactly what the compiler supplies by default, so I can delete it without changing behavior. Of the usings, only EzModel.Data.Entity is needed, for CreditTrans. The rest drag in System.Windows.Forms and business-layer namespaces for no reason. I also add a short summary describing the class as a document's payment line: its tender type, amount, currency, and the card transaction when the payment is by card.

I considered filling in the constructor instead, since CAdd gets a real default of iQty = 1. Payment has no default that needs settling: Credit can sensibly stay null for non-card tenders. The sibling data classes are getting the same cleanup. Apart from Payment, the remaining properties still need a check for any other use of the dropped namespaces. A build is the real test, along with confirming that new Payment() still leaves Credit null and the numeric fields at zero.